AppUtilities exposes the same behaviour under several names. Launching a process can be done through Open or through the StartProcessExecution wrapper, and the doc comment even says so. Getting a registry root key can be done through Open or through GetRealRegKeyFromMainRoot. Callers across the cleaners and the dashboard use these names interchangeably. That makes it harder to see what the utility class offers, and any change has to be checked against every alias. The wanted outcome is that each operation has one name, that every caller uses it, and that the redundant wrappers are gone. Behaviour stays the same.

Right now AppUtilities has StartProcessExecution(file, arguments, waitForExit, useShellExecute, logErrors), which does nothing except forward to Open with the same arguments. GetRealRegKeyFromMainRoot(root) likewise just returns Open(root). The summary on Open mentions "also StartProcessExecution", which documents the duplication rather than removing it. In the WebScanner class, three switch blocks over eBrowserType launch iexplore.exe, firefox.exe or chrome.exe. They pass either an empty string, "about:addons" or AppContext.ExtensionUrl, always with false, true, true. All of these calls go through StartProcessExecution. RegistryCleaner calls GetRealRegKeyFromMainRoot before OpenSubKey. The dashboard calls Utilities.Execute for regedit. I still need to check what Execute does and where it lives before I route that call to Open.

I am deleting the wrappers rather than marking them obsolete. They add nothing, and once all callers move there is no reason to keep them. Since the wrappers forward their arguments unchanged, moving each call to Open with the same positional arguments is a pure rename. Waiting, shell execute and error logging keep the values they have today. I keep every call's arguments explicit instead of leaning on Open's defaults, so nothing subtle shifts. The registry Open overload takes a cRegMainLight.ROOT_KEY and the launcher takes a string, so overload resolution is unambiguous. The Open doc comment loses its alias mention.

Other places probably still call StartProcessExecution, GetRealRegKeyFromMainRoot or Execute. Removing the methods will surface them as compile errors, and I have to update each one. The build itself is the main check. A useful test would confirm that the Firefox add-ons path still opens "about:addons" with waitForExit false. It should also confirm that the registry cleaner still reaches the same subkey through Open(item.Root).